The possession-list tests only cover quest items: listing them, opening an item's detail, and selling one. Nothing checks the equipment tab, which is where a weapon that no unit holds shows up and can be sold from its detail popup, or locked so that it can no longer be sold (section 11.5). These flows can break without any test failing. I want tests, driven by the default data, that sell that weapon and check the confirm screen, the request sent and the refreshed list and gold. A second test should lock it and check that selling is then blocked.

Today the test class has one flow. It walks from home through the accordion menu's option entry into the possession list, opens the first quest item, sells one, and checks the sell popup, the item/sell request, the result popup and the header's gold. The navigation to the possession list lives inline inside that one Play string. The class comment lists 11.1, 11.6 and 11.2 only. Nothing covers the equipment tab or weapons.

I want two more flows that both start at the possession list. Copying the menu clicks a third time would be brittle, so I will move them into a constant, PossessionList. The quest-item test will then call PossessionList + "show\n..." and do exactly what it does now. On top of that I will build a Weapon constant. It clicks tabEquipment/btn, then the first cell of weaponListView's scrollGrid, and then shows the screen so that the WeaponDetailPopup gets captured. A Detail prefix for the popup's path keeps the button clicks short. I am using constants and not a helper method because C# string constants concatenate at compile time, and the existing code already builds its scripts from string concatenation.

For the sell test I click btnSell on the detail popup, then btnYes on WeaponSellPopup. To assert on the right screen, I cut the transcript at the first "WeaponDetailPopup(Clone)\n". In that part I expect txtEquipName "Iron Sword" and txtSellAmount "300". The confirm screen should show txtAfterGold "1,300". Those values are my reading of the default data, and I need to check them against the master rows the collection loads. I will parse the single weapon/sell request body with Spy.Weapon.RequestSell and assert that it carries exactly one weapon, with UserWeaponId 2. That assumes the first cell in the equipment list is the unheld weapon, which the default user data probably guarantees. I also need to check that the Spy namespace has the RequestSell and RequestLock parsers. Finally, the last PossessionListView screen should show txtPossessionCount "0" and txtGold "1,300", so the list refreshes and the header gold matches the confirm screen.

For the lock test I click btnLock and show, then click btnSell and wait a shorter time before showing. The first detail screen is captured before the lock, so its button label should read "Lock". The single weapon/lock request should carry weapon 2 and flag 1. I compare these as a tuple so that one assert covers both values. On the last detail screen the label should read "Unlock", and btnSell should render as a disabled button. No WeaponSellPopup should appear anywhere in the transcript, and no weapon/sell request should reach the server.

One edge case matters here. Disabled buttons can make the player report "nothing to click". In the lock test I therefore leave out the "nothing to click" assertion that the sell test uses, and rely on the missing popup and the missing request instead. Using Single on the request lists also guards against the client sending duplicate sell or lock calls.

I will also update the class comment to mention the equipment-tab weapon, both sold and locked, under 11.5. Neither flow needs any other change to production code.